Loot chests in a dungeon's entrance room come up without the biome's loot. Chests in further rooms of a dungeon already use the drop table of the biome at the dungeon's entrance, but a chest in the entrance room itself, for example one spawned from the cheat terminal, gets no drop table. Every room of a dungeon, including the first one, should give chests the loot of the biome the dungeon's entrance stands on, so loot stays consistent throughout a dungeon.

When SpawnChestFromEntity places a chest, it picks a position to look up a biome. In the outside world it uses the chest's own position. Anywhere else it takes the world's ParentWorldId and looks that up in ServerGameState.DungeonLocations. That works for further rooms, whose parent is the dungeon location. The entrance room's world id is the dungeon location's own id, so its parent is not the location and the lookup fails. The chest then gets a null drop table. The rule for finding a room's dungeon probably matches what DungeonServerController does: the entrance room by its own id, later rooms by their parent.

The fix is to check DungeonLocations with the world id first, and only then fall back to the parent lookup. Both paths end at the location's EntrancePosition. I'm also moving the biome resolution into its own public DropTableId(position, worldId, type) that returns the table id or null. SpawnChestFromEntity then just passes that to ServerChestController.SpawnLootChest, and other chest-spawning code can reuse the lookup. Worlds that are neither the outside world nor a dungeon room still get null, as before.

The test needs a dungeon whose entrance biome I control. I create a location from "plains:tiny:dungeon:crypt", put its entrance at (512, 512), and set ServerGameState.BiomeIds[32, 32] to plains, which is probably the tile covering that point. Then I update and activate the dungeon on the server thread. A cheats-enabled client sends request-spawn-entity for a LootChestMinor in the dungeon's own world id, meaning the entrance room. The test waits for the chest and asserts that its inventory holds a minor health potion, since plains:minor always gives one. Afterwards it removes the dungeon from ActiveDungeons.